When flashing firmware from the main window, a failure while starting the ESP bootloader or preparing the upload tool is not caught by the existing error handling around the upload. The app should report these failures through the same path as upload errors instead of failing outside it.

Right now the method opens the serial port on `flashTool`, then calls `toolbox.StartBootloaderAsync(flashTool).Result` and `CreateUploadFlashTool(loader, ChipTypes.ESP32_S3_Native_JTAG)` before the try block begins. Only opening the firmware file and `UploadAsync` are inside the try. If the device doesn't enter the bootloader, blocking on `.Result` throws, probably an AggregateException, and it escapes the try's handling. Whatever catch or cleanup that try has never runs for the step most likely to fail.

The smallest fix is to move those two statements to the top of the try body so they share its handling. Awaiting instead of `.Result` would unwrap the exception more cleanly, but I'm keeping the call as it is and only changing its scope. Nothing else needs to change: `loader` and `uploadTool` are used only inside the try. The try's catch and finally still need a look, since they probably don't expect bootloader exceptions and may need to close the serial port. A test should simulate a bootloader start failure and check that it goes through the same error path as an upload failure.